In the tutorial help popup, the fly-to-mutator coin animation holds a live, scene-instantiated coin in a variable named coinPrefab. That suggests it is the loaded asset, which could invite someone to destroy or tweak the real prefab. Rename it so the code reads accurately, with no change in behaviour.

Right now the code loads the "Prefabs/Coin" Image resource and instantiates it under CoinsHolder. It stores the result as coinPrefab, then moves it with DOMove toward Mutator.position over 0.3f with linear easing. On completion it destroys that object's gameObject and bumps MutatorBar by one. The name is wrong: the object is a fresh clone, not the asset. A reader could reasonably worry that Destroy(coinPrefab.gameObject) destroys the prefab itself. I'm renaming it to coin in the declaration, the position assignment, the tween and the closure, so every reference stays consistent.

I'm leaving Resources.Load inline rather than splitting the asset and the instance into separate variables. That would be a bigger edit for the same clarity gain. This fits a wider naming pass in the same sweep: the local that shadows transform in MutatorBar, shouldUpload in ApplogsService, CurrentAcc in PhoneAccMove, and the DWHEvent spelling in IronSourceProvider. There is no runtime change here, so a compile check plus a quick tutorial run showing coins still fly and fill the bar is enough.